In the environmentally friendly pictures game, the last of the picture slots never holds the friendly picture, so players can learn to ignore it. Also, once a friendly picture has punched in a slot, picking a friendly picture in that same slot in a later round shows no punch feedback. Every slot should be able to hold the friendly picture, and the punch should play every time.

Today indexOfGood comes from UnityEngine.Random.Range(0, stuffSequences.Length - 1). The int overload already excludes its upper bound, so subtracting one also drops the last index. With four sequences the result is 0..2, and the comment even documents that the last one never gets the friendly picture. The fix is to pass stuffSequences.Length itself and rewrite the comment to say 0..3. The other fix is the punch. On a good click the code finds the DOTweenAnimation with id "PUNCH" and calls DOPlay. A tween that has already run to completion does not start over when told to play again, so the second punch in a reused slot does nothing. I rewind the punch's tween before DOPlay. Restarting the tween is an alternative, but rewinding first keeps the existing DOPlay call and makes the intent clear. The lookup still assumes every sequence has a "PUNCH" animation, because FirstOrDefault would return null otherwise, so the comment about that stays.

A test should play several rounds with the random seed fixed. In it, the friendly picture should land in the last slot at least once and repeat a slot. Right after each good click, the picture's scale should differ from 1, which shows the punch played.